If the chest panel is reopened while it is still sliding down, it vanishes a moment later. The same happens when reopening the shop mid-close or opening a chest again right away. A panel the player just reopened should stay open until it is hidden again.

Hide() starts a bare DOAnchorPosY tween, and its OnComplete deactivates the game object once the slide ends. The parameterless Show(), which the open-again path probably uses, reactivates the panel but leaves that tween running. So the old completion still fires and turns off a panel the player has just opened. Show(string) is documented as stopping hideSeq, but Hide() never stores its tween there. That stop probably does nothing useful today, and I still need to check whether anything else ever assigns hideSeq.

I will have Hide() store its slide in hideSeq. hideSeq is probably a Sequence, so I wrap the tween in DOTween.Sequence().Append(...) and attach the deactivation to the sequence's OnComplete. Show() will then kill hideSeq when it is playing, the same way Show(string) does. A plain Kill() does not run OnComplete, so the panel stays active. Killing the panel's tweens wholesale could also cut the show animation, so I won't do that. The test should show the shop, close it and reopen it at once. After a second it should assert the chest panel is still active. It should repeat this for opening a chest and then opening it again.